The status bar for each robot compares several fields against bare numbers: login status against 1, team ID against 0 and 1, and robot type against 1, 2 and 3. Nothing in the code says what these numbers mean, so it is easy to misread or break, and the same checks are repeated across other UI scripts. The status bar should name these values (logged in, red or blue camp, and each robot type) instead of using raw literals. Its on-screen behaviour should stay exactly as it is now.

The status bar item decides most of what it draws by comparing against literals. DoUpdate treats any LoginStatus other than 1 as offline and calls UpdateOffline. The avatar, level and experience sprites take a "red" or "blue" prefix when ClientTeamID is 0 or 1. The robot type picks "hero" for 2 and "infantry" for 1, and type 3 has its own sprite key. UpdateLevelExp only runs its exp logic for types 2 and 1. The energy bar forces a white, native-size bar for type 3. The bullet readout uses supply slot 1 for team 0 and slot 3 for team 1. None of these numbers is named in the code, and the nearby comments are the only place their meaning is recorded.

The same literals appear in GuardWarning, SupplyItem, SettingPanel_Performance and TeammateRobot, and those are being moved to the existing enums at the same time. I want this file to match. Login becomes (int)ConnectStatus.Logined. Teams become RobotCampType.ROBOT_CAMP_TYPE_RED and ROBOT_CAMP_TYPE_BLUE. Types become (int)RobotType.Hero, Villain and Engineer. LoginStatus and rdata.robotType are plain ints coming from the protocol data, so I cast the enum member rather than change those fields.

ClientTeamID is different. The team comparisons are written against RobotCampType with no cast. A C# int cannot be compared directly with an enum member, and the old comparison with the literal 1 would not compile against an enum either. So ClientTeamID is probably being retyped to RobotCampType elsewhere, and I need to confirm that before relying on it. GuardWarning and SupplyItem use the same uncast form, so whatever type ClientTeamID ends up with has to work for all of them.

This only stays behaviour-preserving if each enum member has exactly the value of the literal it replaces: Logined must be 1, RED 0, BLUE 1, Hero 2, Villain 1 and Engineer 3. I still need to check each one against its definition. "Villain" is an unclear name for the type that maps to the "infantry" sprite. I keep that mapping as it is and do not rename the sprite key, because the Engineer branch's comment warns that the key is looked up exactly as spelled. I considered collapsing the separate if-chains into switches or a lookup table. I am not doing that here, because the chains deliberately leave the prefix or type empty, or the avatar untouched, for unknown team IDs and types. A restructure could quietly change those fall-through cases. For the same reason, the red and blue bullet branches stay as two independent ifs reading slots 1 and 3.

Some edge cases must stay exactly as they are. A login status of anything but the logged-in value still takes the offline path and returns early. A team ID outside red and blue still produces no prefix and keeps the previous avatar. A robot type outside the three named ones still yields an empty type string, and UpdateLevelExp still skips the exp logic for it. The existing comments describe the rules in numeric terms, such as "a LoginStatus of 1" and "Type 3". They remain accurate as long as the enum values match, though they could later be reworded.

A test should first pin the enum values to the old literals so a future renumbering fails loudly. It should then check the sprite keys built for each combination of red or blue with hero, infantry or engineer. It should confirm that an out-of-range team or type leaves the prefix or type empty. Finally, it should confirm that a non-logged-in status goes through UpdateOffline, and that the bullet text reads supplyStatus[1] for red and supplyStatus[3] for blue.